The Excel sales-slip import has several faults. If an order's first row names a product that cannot be found, that order's later rows get no sales slip of their own. When the import keeps the sheet's own slip numbers, slips numbered below the current highest get no quantity or amount totals. Some failures leave the wait window on screen and the transaction open. After a successful run the import can be pressed again, which inserts the same rows a second time. Each order should get exactly one correctly totalled slip, and every failure should close cleanly.

The import button handler reads max(bh) from xsd, opens a serializable transaction and walks the grid rows. For each row it looks up the product, finds or creates the customer, creates a slip header when the order number changes and then inserts the detail line. After the loop it recomputes sl, je and xj for every xsd row whose bh is greater than the starting maximum, which is kept in xsd_bh_last. It then rebuilds kcb and finishes.

I see three separate faults. First, when a product is missing (GetOneString returns "*"), the row is skipped but oldorder is still set to bh. The next row of the same order then looks like a continuation, so no header is created for it. If the skipped row was the order's first row, no header exists at all for that line to attach to. I'll stop recording the order number on a skipped row, so the next real row of that order creates its header normally. A product miss in the middle of an order is unaffected, because oldorder already matches from the row that created the header.

Second, the totals step selects headers with bh > xsd_bh_last. That only works when numbers come from the counter. With ch1 checked, the header takes the sheet's own number, which can be lower than the existing maximum, even negative, so its totals are never written. A range condition can't express "the headers this run created". I'll keep a list of them, adding ch1.Checked ? bh : xsd_bh.ToString() right after a header insert succeeds. Then I'll run the update once per entry with a @bh parameter, clearing parameters each time. That also keeps the number out of the SQL text. Any failure in that loop hides the wait window, rolls back and shows the existing message.

Third, the early returns are messy. The null checks after the product lookup, the customer lookup and max(bh) from khb just return, leaving lf.ww visible and the transaction neither committed nor rolled back. Before the transaction starts, the connection failure and the null max(bh) only need to hide the window. Inside the transaction, each of these returns should hide the window and call ts.Rollback(). The existing error branches for the header insert, detail insert and kcb rebuild already roll back but never hide the window, so I'll add lf.ww.Hide() to each of them too. On these paths lf.edit stays at 0 as before.

Finally, after the completion message I'll disable but2. Otherwise a second press inserts the same rows again. Loading a new file is what should enable it again; I probably need to check that the open-file path does set it.

A test can't go through Jet, so it should fill dv and dg1 directly, as opening a file would, and press but2. The first import, with ch1 off, has an order whose first row names a missing product and whose second row is valid. I want that second row to get its own slip with correct totals, and but2 to be disabled afterwards. The second import has ch1 on and a random negative order number, and that slip should end up with sl, je and xj filled in. Both runs must show the completion message and nothing else.